In the track plan editor, a main signal can forward its aspect to several distant signals. If one of those linked distant signals has been deleted from the plan, opening the main signal's panel and applying any edit, even just renaming it, loses the link to the distant signal that still exists. The broken ID should simply drop out, and every valid link should stay in place. This matters because a harmless edit in the panel should not silently rewire the signalling, and the user gets no warning that anything went wrong.

When the signal group panel loads, it walks `m_objRef.TransmitSignalbegriff` and looks up each stored ID in `listBoxSignalgruppe` with `FindString`. A hit above index 0 is selected with `SetSelected` and sets `bFound`. A miss sets `SelectedIndex` to `m_nVhSignalIndex`, the "[nicht vorhanden]" placeholder. In a multi-select list box, setting `SelectedIndex` probably clears the existing selection before it selects the placeholder. So any earlier valid hit is wiped out when a later ID is missing. When a missing ID comes first, the placeholder stays selected next to the later valid hit. Either way the selection no longer matches the real links, and Apply then probably writes back something other than the surviving valid IDs. I still need to check how Apply reads a selection that contains the placeholder.

The fix is to stop doing anything for each miss. A stored ID that is not in the list selects nothing. Only after the loop, and only when `bFound` is still false, do I select the placeholder and set the "Auswahl fehlt" error. That way the placeholder means the same as the error mark: no stored link is valid. I could instead keep the per-miss branch and use `SetSelected` for the placeholder so it adds rather than replaces. But that would still leave the placeholder selected beside real signals, so moving it after the loop is cleaner. I also update the comments so they describe the new behaviour.

For the test, I add to the plan a main signal S001 linked to a missing S009 and then to an existing distant signal S002. The test opens the first signal panel, changes the name, presses Apply, and asserts that `TransmitSignalbegriff` is exactly { "S002" }. That pins down both parts of the fix: the valid link survives, and the dead one is dropped.